UI_ExploreMap does not compile. The two explore-quest dialogs, the quest confirmation and the cancel confirmation, store a message identifier in a string local. Message.Common_msg values are not strings. The map screen needs to build again so these dialogs can show their localized text.

In both the quest confirm path and DialogMapConfirm, the local messageId is declared as string. It is then assigned Message.Common_msg.EXPLORE_QUEST_CONFIRM or EXPLORE_QUEST_CANCEL_CONFIRM and passed to Singleton<MessageManager>.I.GetMessage. Other call sites hand Message.Common_msg values straight to GetMessage, and the new GetCostStatusMessage keeps its id in a Message.Common_msg local. So the identifiers are probably enum members, and the string declaration is a type mismatch.

I'll retype both locals as Message.Common_msg. Inlining the constant into the GetMessage call would also work, but keeping the named local is the smallest edit and matches the nearby style. Nothing else in these methods depends on messageId being a string; msg stays a string. Other files in the same pass fix similar type slips (MessageManager references, the Error enum), so I should still check for remaining string-typed message ids elsewhere. The real check is that the project compiles and both dialogs show their localized text.